When a base changes hands, because a friendly base is overrun or an enemy base is captured, its next aircraft wave is still planned for the previous owner. The wave should instead suit the new owner and be timed from the handover, so captured bases launch the right aircraft.

Today setDeployStatus runs at the moment the last structure dies, in the branches that set the "friendly base overrun" and "Enemy base captured" notifications. At that point airstripStatus is still the old owner's value, or NONE in the capture case. The wave plan, probably loiterDist and aircraftType, is therefore built for the wrong side. The handover routine then only resets lastDeployedTime, so the timing restarts but the stale plan stays.

I will move the two setDeployStatus calls into the handover routine as one call, after setAAGunStatus and setObjectPositions, where the new status is already set. It replaces the bare lastDeployedTime reset, so I need to check that setDeployStatus also restarts that timer. Otherwise the timing from the handover would be lost. The capture path goes through NONE for a few seconds first, and no plan should be made during that gap. A test should overrun a friendly base and wait until it is JAP. It should then check that loiterDist lies in 100–250 and that aircraftType lies in 0–2.